The serial-killer evidence test gives the killer's first day only two detectives: today's, kept on via WorksExtra, plus one more. The first visit kills one of them, and the dispatch window needs two. The test should also show that the window's send button stays off while just one detective is slotted and becomes usable once the second is added. Today it slots both at once, so a broken minimum-detective rule would go unnoticed.

The test keeps the current shift's detective on with WorksExtra and starts the killer's day. It then clicks into the SerialKillerDispatchWindow slots the first two living detectives from DetectiveCardList, in one ClickIntoSlots call, asserting only that every click landed. The comment says that gives the first day two detectives, one of whom the first visit kills. But the window asks for two, so the staffing comment and the hiring set-up do not fit that requirement. To make it fit, I hire one more detective for the next shift before InitializeNewDay. I pick the first Detective-typed entry in state.Employees.Candidates.Candidates and hire it with state.Shift.NextShift(). That leaves two alive even after the first visit costs one.

With enough staff, I can also check the minimum directly. I slot detectives one at a time, asserting each call returns exactly one true result. Between the two, I wait a moment and expect "show SendButton" to report "SendButton (off)". I leave the assert after the second slot alone. The later SWAT branch for the right site may depend on how many detectives remain, so I should look at whether the extra hire changes that path. I keep Take(2) on living employees. The hire has to land on the same shift the dispatch uses, which is probably what NextShift gives but is worth checking.